In the tutorial's timed stage, letting a try run out of time should not leave the player stuck. The board should be dealt fresh and the player able to try again. Clearing that new round should still move the tutorial on to the next stage.

The shared game board built in Scenes puts SelectorTimer on its own object under the board and lists it in the scene objects on an equal footing with the selector. Because the timer only has meaning alongside the selector, I make it a child of the selector object and drop its separate entry. It then probably appears, hides and resets with the selector, including in the tutorial, which switches board pieces on stage by stage. I also update the Board summary to say the selector comes with its timer. Whatever the tutorial does today when time expires still needs a look, so the fix is judged by behaviour.

The test walks the tutorial with rightButton until TutorialStage reaches 3 and no dialog is showing. It snapshots every tile's Color plus Shape and waits SelectorTimer.instance.RemainingTime plus a small margin. It then asserts that the layout differs, that TutorialInteract is on, and that Selector.instance.IsReady is true. Finally it clears the round and expects stage 4, so a re-dealt try still counts toward progress.